The serializers that write the MPC4 device configuration still reach unit definitions through a bare `Units` reference, for example when they convert the dual-taper and protection-section ramp angles to radians. The rest of the codebase is moving to a single, provider-based way of getting system units, and these call sites are left on the old path. Please move the serialization code, and the related configuration classes, to the provider-based unit access. The XML written for the device must not change: ramp angles still go out in radians, and frequencies, attenuations, slopes and delays keep their current units.

Today the dual-taper serializer writes RampAngleTag and RampAngleYTag by calling ConvertTo(Units.Radian) on the protection's RampAngle and RampAngleY and writing the resulting Value. It does this in two places. The protection-section writer does the same for RampAngle. The comment in that code says ramp angles are always written in radians whatever unit the configuration holds. That behaviour is right. What is wrong is how the unit is looked up. Units is used directly, while the intended access point is probably SystemUnitsProvider.Units, and these call sites still need to move to it.

I plan to keep this a plain, mechanical swap: every Units.X becomes SystemUnitsProvider.Units.X, with the same unit at each call. The code offers other routes, such as a local alias or a cached field holding the radian unit. I'm not taking them, because an alias hides where the unit comes from and a cached field could go stale if the provider ever hands back a different set. Using the fully qualified name everywhere also makes leftover bare references easy to grep for. The same swap is needed elsewhere: the air-gap channel default name (Degree), the alarm and filter comment writers (Second, Hertz, Decibel, DecibelPerOctave), the SIL base class, the low-latency high-pass limit constant, and the quasi-static temperature default (Celsius). Other files probably still hold bare Units uses, and I need to search for them.

A test should pin down the device XML itself. A ramp angle set in degrees must still serialize to its radian value in both dual-taper paths and in the protection-section path. The filter and delay values in the comments and attributes should also stay as they are today. The attribute order matters as well: the attributes have to be written before WriteOutput adds child content, so that ordering must stay intact.